The splash animation that plays when the player lands in the water cannot be skipped. A tap or mouse click already skips the fall-into-water sequence in FallInWaterManager, but the splash keeps playing to its end. A tap should end the splash at once, the same way.

Right now the update hides the renderer only once mRenderer is enabled and mAnimation is no longer playing animationName. At that point it disables the renderer and samples the clip at time 0, so the next splash starts from a clean pose. Nothing reads input here, so the splash always runs its full length. That does not match FallInWaterManager, where a tap skips.

While the renderer is visible, I want to treat a mouse button release, or any touch ending on this frame, as a skip, and then call mAnimation.Stop(). I do not copy the hide-and-reset step into the skip branch. I leave the existing "not playing" check after the stop, and it handles both the natural end and the skip through the same path. A test should check that a tap in the middle of the splash hides it and resets its pose. It should also check that without input the splash still runs to completion, and that a tap while the renderer is hidden does nothing.